The nested type that orders imported table rows is currently named 꼻꽢, which is an unclear name that reveals nothing about its purpose. That makes the import code hard to read and maintain. It should get a descriptive Portuguese name that matches the rest of the codebase, and behaviour should stay the same.

The import routine declares a local ordenacao of type 꼻.꼻꽢. When the target table's XML node has data, it builds that object from dadosXml and nomeTabela, and afterwards it may append an ordering clause to comandoOrdenado, a copy of comando. The type name tells a reader nothing, while the surrounding identifiers (gerenciador, comandoOrdenado, CopiarChavePrimaria) are all descriptive Portuguese. I am renaming the nested class to OrdenacaoTabelaImportada, because it orders the rows of the imported table. The outer container 꼻 also has an unclear name, but I leave it alone to keep this step small.

This is a rename only. Constructor arguments and control flow stay exactly as they are. The class itself is declared in another file, so its declaration and any other uses of 꼻.꼻꽢 across the project need to change together, or the build breaks. A compile of the whole project is the main check. An existing import test that exercises the ordered command should still pass unchanged.